The padded-name writers in this file use a local called `tmp` for the character buffer that holds a load-case or model name before it goes to the binary file. That name says nothing about what the buffer holds, which makes the padding logic harder to read. The local should get a descriptive name, and the file contents must stay byte-for-byte the same.

In AddNameBinary and in the loop that writes each Vign.D.LcaArr[k].Name into the IDYN file, the code converts the name with Tools.StringToCharArray at STRLEN. It overwrites everything from the name's length up to the array's length with spaces, then hands the array to Tools.WriteArrayToFile. The local for that array is `tmp`, which hides that it is the name's fixed-width character form. I am renaming it to `nameChars` in both places. It is only a rename: the loop bounds, the padding character and the output file names stay as they are. The existing comment notes that a name of 32 or more characters gets no padding and depends on how StringToCharArray cuts it. I am leaving that behaviour alone, because changing it would change the file format.

The same readability pass renames `aux` to `scale` in the binary reader that scales max and min by 0.001 when reading acceleration. That is also a pure rename. I am not extracting a shared padding helper for the two near-identical loops, because keeping the edit to renames keeps review trivial. A useful test writes a name shorter than STRLEN and a name at or past 32 characters. It should check that the INAM and IDYN output bytes match what the code produces before the rename.